The online tests repeat checks that other suites already make, and this makes the suite slower and more brittle than it needs to be. The Load Data test restarts the whole engine and server and then drives the downloaded level to victory. A separate test calls the server-reply parser directly. I want the online tests trimmed so that each behaviour is pinned in one place. They should stay focused on what a player sees through the server: downloading, storing and rating levels. Tests elsewhere already cover playing a level to its end.

The Load Data test first checks that the downloaded level becomes `Primary.selectedLevel` and is written to `PlayerPrefs` under `custLevelPrefix + "1data"`. It then goes further. It runs quit, resets the engine, disposes the server and starts again. It picks "Canyon Run" out of `completeUserLevelList`, loads the game scene and holds acceleration for four seconds. Finally it asserts a victory sound and a saved `levelPrefPrefix` entry. Driving a shipped level to its end flag is already the stated job of the level document tests. The restart half mostly re-tests engine teardown and game play with an online test's setup cost on top. I am narrowing it to the download-and-store claim and renaming it to match.

The `CustomParser` test feeds raw server replies to `GetSuccessFromXML`, `GetLevelIDFromXML`, `XMLErrorContentAtStart`, `GetAvgRatingFromXML` and `GetLevelObjFromXML`. That tests parser internals rather than player-facing behaviour. The rating test already reaches the parser through the GUI: it sees "Avg Rating:3.5" drawn and the selected level's Rating become "1.5" after clicking. I prefer to keep parser coverage arriving through those flows.

Some asserts in the parser test are probably not reached by a GUI flow anywhere. These are the "name is taken" reply, the "No level 9" error and the bronze time read from level details. Before dropping them I still need to check whether another online test touches those replies. If none does, losing that coverage should be a deliberate choice. The alternative is to keep a thin parser test, but that would keep exactly the internal-level duplication I am trying to remove.

`Seed` returns the `saveLevel` reply only so the parser test can inspect it. With that test gone, the return value is unused, so `Seed` becomes void and just posts the level. Other callers use it as a statement, so nothing else in this file needs to change. The same consolidation is happening in the scene and game suites. There the per-type editor loop narrows to underground, and the My Levels delete check folds into the editor leave-and-reopen test. The test that remains here must pin that after signing in and clicking "Load Data", the seeded desert document is the selected level's data and sits in local storage.